Running /Uninstall on a service that is installed but stopped fails and leaves the service registered. It should delete the service whether or not it is running. When nothing is installed, it should still print the refusal and exit normally.

UninstallService runs sc.exe stop and then sc.exe delete through CliWrap, both with the default validation. A stopped service makes stop return a non-zero code, which throws, and delete never runs. The only service that gets removed is a running one. I'll turn off validation for the stop call only, with CommandResultValidation.None, and keep delete validated. The point of stop is to avoid delete only marking a running service for deletion, so a refused stop shouldn't end the uninstall. I'm not catching per call, because a failure of delete still has to surface through the existing catch.

In the tests, the install test fakes the service registry as a file, so I can flip "RUNNING" to "STOPPED" after /Install. Then /Uninstall should exit 0, leave no records, and print nothing. The nothing-installed test changes too. The exception it prints now comes from the delete command, not stop, and still reports exit code 36, which is 1060 cut to 8 bits.